The launch velocity that Player.Jump produces is worked out twice: once in GeoUtil.CalcJumpCoordY and again inline in GuideLine. If either copy drifts, the guide line and the jump prediction will disagree. Both should rely on a single shared definition that other code can reuse.

CalcJumpCoordY turns angle + 90 degrees into radians. It takes vx as cos times jumpForce and vy as the absolute value of sin times jumpForce, which forces the jump upward. It then solves for time at x and applies gravity. GuideLine repeats the same cos and abs-sin formula on the player's z euler angle to build a Vector3 velocity for its trajectory points. That is the same rule written out twice. The abs in particular is easy to drop in one place and keep in the other.

I will pull the velocity out into a public static helper on GeoUtil. It takes jumpForce and angle in degrees and returns a Vector2. CalcJumpCoordY will call it, and GuideLine will assign the result to its Vector3 through the implicit conversion, so z stays 0. The math does not change, including division by vx when the angle makes cos near zero, as it already did. A test should check that the helper matches the old formula at angles such as 0, 45 and 180. The vertical component should never be negative, and CalcJumpCoordY should return the same results as before.